The question scripts keep the chosen syllable's position in a field called `x`, and the card scripts read it through `getX()`. Nobody can tell from that name that it means the index of the correct answer. The field and its getter should say what they hold, so the question-to-card link is easier to follow and maintain.

In RandomQuestion, the click handler picks a random index into `jawaban` with `UnityEngine.Random.Range(0, jawaban.Length)`. It stores that index in `x`, shows `jawaban[x]` as the text, and exposes the index through `getX()`. The card dealer uses that value directly as a deck index for the correct card. So `x` is really "the index of the answer," and a single letter hides that meaning across the scripts. This is a rename only: `x` becomes `indexJawaban` and `getX` becomes `getIndexJawaban`. The random range and the text assignment stay the same.

Because `getX` is public, every caller has to switch to the new name. RandomCard calls it in `Start`. RandomQuestionStory has the same field and getter, and RandomCardStory calls it, so both need the same rename. While I'm there, the vague `temp` and `temptes` names in the card scripts would read better as `indexKartu` and `kartuSalah`. There is no behaviour to test beyond the project compiling and the correct card still matching the shown syllable. I'm leaving the level-range issue noted in the story script alone.